The unit level data class offers two ways to fetch a row: by the row-id enum and by name string. The enum overload only forwards to the string lookup. Lookups should go through the row name alone, so the class has one lookup path and callers do not depend on the enum to fetch rows.

Right now `GetRow(rowIds rowID)` just calls `GetRow(rowID.ToString())`. The string overload runs `System.Array.IndexOf` over `rowNames` and returns `Rows[index]`, or null when the index is below zero. The other accessor just above also forwards its `rowName` to `GetRow`. So the enum overload adds no behaviour. It is a second entry point, and it ties callers to the `rowIds` enum even though the string form already covers every case. I am dropping that overload and keeping the string lookup as the only path. I am not also removing the nested enum, because other code may still reference it and that needs a separate look. The extra blank lines are only spacing around the instance property and the nested region.

Any caller that passes a `rowIds` value will stop compiling. Those callers need to pass a name string instead, for example the enum's `ToString()`, which gives the member name. That matches what the overload did, so results stay identical. I need to search the project for those call sites and update them alongside this. A test should confirm that `GetRow("BEHEMOTH_DARK")` still returns that row and that an unknown name still returns null.